The PDA drawing code uses throwaway local names for the textures it picks: `ttext` for the category lights, `ttext` and `ttext2` for the page arrows, and `tt` for the weather icon. Someone reading `PaintLeuchte`, `PaintPfeile` or `getWetterTexture` cannot tell which texture a variable holds without tracing every assignment. I want these locals to have descriptive names, in line with the German naming used elsewhere in the project, so the intent is readable at a glance. What is drawn and when must not change in any way.

Today `PaintLeuchte` reuses one local, `ttext`, for all five category lights. Before each draw it resets the local to `Leuchte` and switches it to `LeuchteS` when `Kat` equals that light's index, 0 through 4. It then draws at `Starpos.x+114` plus a multiple of 75. `PaintPfeile` holds the left arrow in `ttext` and the right arrow in `ttext2`. The right arrow becomes `PfeilRS` when `seiten > akseite`, and the left becomes `PfeilLS` when `akseite > 1`. `getWetterTexture` starts `tt` at `Wetter_Clear`, lets the switch on `BuschEnums.Wetter` overwrite it, and returns it. All of this works. The trouble is only that the names carry no meaning. `ttext` versus `ttext2` gives no hint of left versus right, and `tt` says nothing at all.

I am renaming the locals. The shared light texture becomes `leuchtBild`, the arrows become `pfeilLinks` and `pfeilRechts`, and the weather result becomes `wetterBild`. These fit the German field names the class already uses: `Leuchte`, `PfeilL`, `PfeilR` and the `Wetter_*` textures. The same kind of cleanup is going through other scripts too, for example the GUI scale factors and the config line parts, so this file should match that style.

The code itself suggests a bigger rewrite. The five light blocks differ only by index and by an offset of 75 pixels, so a loop over 0..4 with a conditional texture would be shorter. I am deliberately not doing that here. A restructure changes control flow and is harder to check by eye. A pure rename is trivially reviewable, and it keeps the draw calls, rectangles and conditions exactly as they are. A loop can come later as its own step if wanted.

The main risk in a rename is a collision. The new names must not shadow or clash with members of the class. C# is case sensitive, so `pfeilLinks` does not collide with `PfeilL`, and `wetterBild` does not collide with the `Wetter_*` fields. I still need to check that no field or property named `leuchtBild`, `pfeilLinks`, `pfeilRechts` or `wetterBild` already exists in the class. Each local has to be replaced at every use, including the reassignments between draws in `PaintLeuchte`. A missed `ttext` would fail to compile, so the compiler catches partial edits. Inside the switch, each case body only changes which name it assigns, and the `break` statements and the `Wetter_Clear` default stay put.

Nothing outside these methods uses these locals, so no callers need updating. The signatures of `PaintLeuchte`, `PaintPfeile` and `getWetterTexture(int)` stay the same, and `PaintCPU`, `getWetterText` and the rest are untouched.

Since behaviour must stay identical, a test should pin down the observable outputs. `getWetterTexture` should return the expected texture for each `BuschEnums.Wetter` value and `Wetter_Clear` for any value without a case. For the arrows, the left arrow should be unlit at `akseite == 1` and lit above it. The right arrow should be lit while `seiten > akseite` and unlit once `akseite` reaches `seiten`. For the lights, exactly the slot whose index equals `Kat` should use `LeuchteS`. In practice a successful build plus a visual check of the PDA across categories, pages and weather states is probably enough. A clean build is the strongest signal that every reference was caught.